The combat screen's drawing code, and several other UI drawing methods, are inconsistent in style. Some blocks qualify every field with `this.`, others copy fields into short-lived locals such as `hero`, `enemy`, `big`, `st`, `party` or `lbl` and then use those. This makes the methods noisy and harder to scan. It also makes readers wonder whether a local is a snapshot meant to differ from the field. I want these methods to read the fields directly, in one plain convention, with no change to what appears on screen or how combat behaves.

The enemy-drawing part of the battle view writes `this._enemy`, `this._enemyCenter`, `this._enemyHitTime`, `this._bSmall` and so on throughout. The hero block right below it does the same with `this._heroHitTime` and `this._hero`. Yet the pet code next to them uses `_pet` bare. The compact battle HUD takes a different route again: it starts with `Combatant hero = _hero, enemy = _enemy;` and works through those locals for the header, the bars and the turn order. The result banner copies `_bBig` into `big`, sets its text colour and then draws with it. So there are three styles in one file, and none of them does anything the bare field name would not.

I want a single convention: the bare underscore field. That is already what most of the file uses, e.g. `_pet`, `_party`, `_defending`, `_enemySt`. I am not keeping the locals as a caching optimisation, because each one is just a reference copy made once per draw call. They save nothing and add a second name for every object. Going the other way and putting `this.` everywhere would churn far more lines and still fight the prevailing style.

The question that matters is whether any local is really a snapshot. `big` is a `GUIStyle`, which is a reference type, so `big.normal.textColor = hc` already mutated `_bBig` itself. Writing `_bBig.normal.textColor` directly is identical. The null guard that builds `_bBig` still runs before that line, so the first-use case stays covered. For `hero` and `enemy` I should confirm that `Combatant` is a class. If it were a struct, the local would be a copy and reading the field directly could in principle differ. Given it carries `Stats`, `IsAlive` and frame arrays, it is almost certainly a class. The other thing to confirm is that nothing between the top of the HUD method and the turn-order block reassigns `_hero` or `_enemy`. Inside an OnGUI-style draw pass that is probably true, but it is worth a quick look.

The same cleanup applies to the sibling UI partials. The prompt drawer aliases `_promptStyle` as `st`, and the null check that assigns `_promptStyle` still comes first. `RebuildObjectives` aliases `_party` as `party`, and the empire panel does the same. The call-out drawer aliases `_pcStyle` as `lbl`, and `_pcStyle` gets created earlier in that method. In each case I replace the alias with the field and delete the declaration. I also need to make sure no later line in those methods still refers to the dropped name, or the build breaks. In `RebuildObjectives` the `Quests.IsActive` and `Quests.Progress` calls take the party as an argument, so they must receive `_party`.

Edge cases are mostly about keeping the existing arithmetic intact while retyping it. That includes the `Mathf.Max(1, ...)` guards on the HP and XP bars, the `maxMP > 0` check before dividing MP, and the clamps on the attack and death frame indices with `Mathf.Min(... Length - 1, ...)`. The lazy set of `_enemyDeathTime` when it is below zero stays as well. None of these should move; only the receiver spelling changes.

For verification, the project has to compile with no stray references to removed locals. Beyond that, a battle should look exactly as before: the enemy sway and lunge frames, the death animation, the tinted sprite, the HP/MP/XP bars with their labels, the turn order, and the victory, defeat and escaped banner in the right colour. The objectives card, the empire panel and the interaction prompts should also be unchanged. A check of the banner colour after a win followed by a loss would pin down the shared-style mutation.